The tray commands, starting with the left-click command, need a shared base class they can build on. It should let other code react just before and just after a command runs, and let WPF keep re-checking whether the command is enabled. Without it, each command has to wire this up by itself.

LocketTrayMoudeLeftClickCommand already derives from RelayCommand, but probably nothing yet supplies that base with the behaviour the commands rely on. I am making RelayCommand an abstract template-method class that implements IRelayCommand. Execute raises Executing, calls the abstract InvokeAction, then raises Executed. I read each event into a local before invoking it, so a handler that unsubscribes between the null check and the call does not cause a null dereference. I am not using the common delegate-taking relay command, because the tray commands are real subclasses that override InvokeAction. CanExecute is virtual and defaults to true. CanExecuteChanged forwards to CommandManager.RequerySuggested, so subclasses never raise it by hand.

There are edge cases. Execute does not check CanExecute first. If InvokeAction throws, Executed is never raised. I still need to check that IRelayCommand declares both events and that every subclass overrides InvokeAction. Tests should fix the order Executing, action, Executed. They should also check that Execute works with no subscribers and that CanExecute returns true by default.